In the database services, the storage-location parameter of Save and UpdateCartStatus defaults to a bare cast of zero. Readers cannot tell which location is meant without looking up the enum. The default should name the intended location, Master, so the behaviour is obvious.

Today the cart service's Save and UpdateCartStatus both default storagelocation to (STORAGE_LOCATION)0. The article, auth-users-extend, article-location and article-category services use the same cast. That hides intent, and it ties the default to an enum position rather than a member. If the enum is ever reordered, the default silently moves. I'll spell out STORAGE_LOCATION.Master in every one of these signatures. I won't drop the defaults, because that would break every caller that omits the argument. A shared constant would add indirection for no gain.

First I need to confirm that Master really is the member with value 0. If it is, callers that omit the argument see no change. If it isn't, the default location changes and those callers need review. C# bakes defaults into call sites, so dependent projects should be rebuilt. A test should check that calling Save without the argument passes Master through to _dam.